Battles whose player team or enemy waves contain empty slots (entries with no hero) do not load properly. An empty player slot ends in a null-reference error, and the loader expects a resource for every slot, including empty ones that never load, so the "all resources loaded" point may never be reached. In boss show battles, the per-seat enemy scale and the downward and backward offset are applied before the enemies have loaded and been placed, so they are missing or lost. Empty slots should be skipped cleanly, loading should finish, and every boss-battle enemy should end up with its scale and offset.

Right now NormalResStartLoadPlayers sets ResCountPlayers to the full size of DataSource.CurrentPlyaerTeam. It then builds a SetPlayer for every BattleConfig, and that load path reads _battleConfig.hero.CardId straight away. An empty seat throws there. On the enemy side, the wave loop adds w.Heros.Count for every wave, and the comment already admits that null entries are counted but never loaded. The expected totals are therefore higher than the number of loads that can ever call back. Completion probably depends on the loaded count reaching these totals, so a single empty slot can leave the battle stuck in loading.

The summary comment already points at the fix. InfiLoadResPlays counts only non-null heroes, so the normal path should do the same. I'll filter with Where on p.hero != null for players and p.Value != null for each wave's Heros dictionary, using ToList().Count to match how the file already writes this. That needs System.Linq in scope, which I still need to check at the top of the file. I could skip null entries inside each loop instead of changing the count. But the count is computed separately from the loops that start the loads, so both places have to agree, and filtering at the count is the smallest way to make the total equal the number of callbacks. The SetPlayer load method also needs a guard that returns early when the hero is null. The constructor-style method is still called for every config, so it must not dereference a null hero or request a resource for it.

The dead-hero pruning loop over wave.Heros calls heros1.Value.EnemyToHero() before it looks anything up in cardInfoDictionary. A null entry throws there too. I'll put a heros1.Value != null check first in that condition so the && short-circuits before any dereference. The null entries remain in the dictionary, which the new counting already handles.

The boss adjustment is a separate problem. In the show-mode start method, the loop over AllEnemyHeros that sets localScale from _myEnemyScale (falling back to Vector3.one) and shifts y by -2.5 and z by -1 runs right after ShowResStartLoadPlayers and ShowResStartLoadEnemys return. The loads are asynchronous, so at that moment AllEnemyHeros probably holds few or none of the enemies. Any enemy that is already there is then placed on its seat by SetupHeros, which probably overwrites the offset. The right point is ShowFinishAllRes, after SetupHeros and before GameManager.StartGame. By then every enemy is loaded and seated, and the offset is applied once, on top of the seat position. The condition on SetShowGame.BBoss and the values stay the same. Only the timing moves.

Some edge cases to keep in mind. If a team or wave is made up entirely of empty slots, its count is zero. Whether completion still fires when nothing is requested depends on how the finish check runs, and that needs a look. A seat missing from _myEnemyScale still falls back to Vector3.one. Because the offset is relative, it must run only once per enemy. ShowFinishAllRes should be reached once per battle, but I'll confirm that.

Tests should cover several things. A normal battle with a null BattleConfig hero and a wave with a null EnemyConfig should load to completion without exceptions, with expected counts equal to the non-null entries. The dead-hero pruning should tolerate null wave entries. In a boss show battle, every enemy in AllEnemyHeros should end up with its seat's scale and sit 2.5 lower and 1 further back on z than its SetupHeros position.